Some local variable names and comments in the production line code are misleading. In the splash setup, the random horizontal jitter is called "progress". The handlers that react to deactivated splashes and crushed products call their cast objects "bg". Two comments say a "BG" is being saved to a list when the list holds splashes or crush effects. These names look left over from background-handling code and make the logic harder to follow. Rename them to say what they hold. Behaviour must not change.

In the splash-spawning loop of ProductionLineMoving, each of the three iterations draws Random.Range(-5f, 5f) and divides it by 10. The comment says this gives a value between -0.5 and 0.5, which is added to the x of positon to scatter the splashes. Calling that "progress" suggests something moving from 0 to 1 over time, which is wrong here. It is a one-off spatial offset, so "offset" fits. The two deactivation callbacks, SplashObjectDeactivated and CrushedObjectDeactivated, both cast the PoolableObject and name the result "bg". The comments above SplashEffects.Add and CrushedProducts.Add also say "BG". Probably all of this was copied from some background-pooling code.

I'm keeping this to renames and comment wording only. I could fold the divide into the Random.Range call, or pull the jitter into a helper, but either would change the shape of the code in a cleanup that should be obviously behaviour-neutral. The typo in "positon" is also out of scope here, since that name is declared outside this hunk and renaming it risks touching more than intended.

Every use of each renamed local is inside its own small scope: the loop body and the two callback bodies. Nothing outside reads them, so no other code changes follow. In the same pass I'm making matching naming fixes elsewhere, such as FactoryManager's camera movement (time and time2 become progress and easedProgress). No new test is needed. The existing behaviour should hold: three splashes within ±0.5 on x, and correct list removal on deactivation.